The selector classes TSelectArtColore and TSelectArtPartite expose a property misspelled as ExeuteQueryOnSelect. Callers have to write the typo, which is confusing and hard to find when searching. The property should be correctly spelled, and every caller should use the correct name.

This form builds lstSelectColore and lstSelectPartite, then sets ExeuteQueryOnSelect to true on each before wrapping them in Tcl_IBFrameSelect. It does this after setting the tab order and before wiring up the frame selectors. Another place in the code sets the same property on SAC and SAP before calling Select() for barcode mapping of colour and partita. The cause is only the misspelled property name, probably declared in a shared base class of these selectors. The fix is a rename, not a change in behaviour.

I rename the property where it is declared and update every caller in the same change. I am not keeping the old name as an alias, because leaving the typo around defeats the purpose. A straight rename lets the compiler report any caller I miss. I still need to search the rest of the project, including designer files and any reflection or string-based access, for the old spelling. No new test is needed. A clean build, with query-on-select still working on both selectors, shows the rename is complete.